The colour-matching window tests declare their own copy of the colour engine's output folder path, and the same path is also written out in the colour-matching tests. Two copies can drift apart. The window tests should use that one existing definition, so the path lives in a single place.

AutoColorMatchingWindowTests has a private static LabelFolder. It joins LocalApplicationData with ExampleVendor, Multi-projection Support Software, ColorMatching, DetectData and Output. The tweak test uses it to delete every .tif label picture before it opens the file, so that no preview shows. ColorMatchingTests builds the very same path as a private OutputFolder. If the engine's output location ever changes, one test class would keep clearing the wrong folder. The tweak test could then see stale label pictures and fail for the wrong reason, or pass for the wrong reason.

I'll make ColorMatchingTests.OutputFolder internal and give it the doc comment that LabelFolder had. Then I'll drop LabelFolder and point the Directory.GetFiles call at ColorMatchingTests.OutputFolder. Internal is enough because both classes are in the same test assembly. Nothing else uses LabelFolder, so the tweak test's behaviour stays the same: the file opens with no preview and the file's values are sent.